The institution data page keeps its editing state in static fields: the new-institution flag, the loaded institution table, the address and gesztor popup flags and pointers, the temporary edit row, and the gesztor and site data. Static fields are shared by every user of the web application. When two people edit institutions at the same time, they overwrite each other's table, popup state and pending rows. One user can end up saving or seeing another user's data. Each user's editing state on this page needs to be kept separate, while the page behaves the same as before for a single user.

Right now IntezmenyAdat holds ujIntezmeny, IntezmenyTable, DataAdapter, ujCimPopup, cimPopupMutato, TempEditRow, GesztorData, IntTelephelyData, ujGesztorPopup and GesztorPopupMutato as private static fields. The page keeps the loaded DataTable, which popup is open and the row being edited across postbacks, and it probably relies on these fields surviving between requests. Because they are static, they live once per application domain, not once per user. A second user loading the page replaces IntezmenyTable and resets cimPopupMutato under the first user's feet. That explains the crossed edits.

I want to keep the cross-postback persistence the code depends on, but scope it to the user. Session is the natural scope here. I'll turn each of these fields into a static property whose getter and setter go through HttpContext.Current.Session. Each key gets an "IntezmenyAdat_" prefix so it can't clash with other pages' session entries. Keeping them as static properties with the same names means no call site in the rest of the class has to change. I could make them instance fields backed by ViewState instead, but DataTable, DataRow, GesztorTelep and IntezmenyTelephely would then need to be serializable and would bloat the page. DataRow isn't serializable on its own at all. Session in-process storage holds the live objects as they are, which matches the current behaviour most closely.

The defaults have to match the old initializers exactly. ujIntezmeny, ujCimPopup and ujGesztorPopup default to false. cimPopupMutato and GesztorPopupMutato default to -1, which means no popup is open. I'll use nullable casts with ?? so a missing key yields those values rather than throwing. The reference types come back via "as" and are null when absent, the same as an unassigned static. TempEditRow still points into a DataTable. As long as that table is the same session-held IntezmenyTable instance, the row stays attached. Whether the session uses the in-process store still needs a look: an out-of-process store would try to serialize DataRow and the custom classes, and that would fail.

DataAdapter is different. An SqlDataAdapter holds commands bound to a connection, and con is an instance field created in Page_Load. Keeping the adapter in session would drag a stale connection across requests. I'll make it a plain instance field instead. That means I must check every place that uses DataAdapter, most likely the save and update path. It has to be created in the same request that uses it, or rebuilt before the update, rather than assumed to carry over from an earlier postback.

For testing, I'd open the page in two separate browser sessions. I'd load different institutions in each, open an address popup in one, and confirm the other's table and popup state are unaffected. I'd then save in both and check each persisted its own data. I'd also check a fresh session starts with no popup open and the new-institution flag false, and that saving still works now that the adapter is per request.